The recording test suite covers the message thread but does not cover how a teacher releases recordings. Nothing checks that a recording released to a class reaches an enrolled student, or that one released to a single student reaches only that student. Nothing checks that a teacher's message lands in the thread and sets the correction status. The texts and homework suites are getting matching coverage. The recording suite needs the same so that regressions in release or correction show up.

The recording tests exercise the conversation ordering (FL_DIR, ID_MSG), but not the release path through recording_aluno. The methods involved are liberar_recording_turma, liberar_recording_aluno, listar_recording_liberacao and listar_recording_correcao. I am adding one fact that walks the whole teacher flow end to end, where the text and homework suites each get two facts. I'm not splitting it into many small tests: the setup of turma, students and recordings is the expensive part, and the assertions build on each other.

For setup I create a class at a fresh level with two students. Only `aluno` gets a TB_ALUNO_TURMA row. `novo` exists in TB_ALUNO with ACCESS_TURMA only. The two students also get separate recordings, g1 for the class and g2 for the individual release. That lets the correction lists distinguish them: aluno should see exactly { g1 }, and novo exactly { g2 }. This pins down that a class release does not leak to a student without an enrollment row, and that an individual release doesn't show up for the enrolled classmate. I'm inferring that class release reaches students through TB_ALUNO_TURMA; the service code still needs a look to confirm that. If it fails, the assertion on novo will tell me. listar_recording_liberacao should flag g1 with FL_LIBERADO.

Then enviar_mensagem with ID_SITUACAO = 3 for aluno on g1. I assert that obtem_lista_mensagens_recording returns a single "Boa" message. I also assert that obtem_recording_corrigir reports situation 3, so the message updates the student's recording status and not just the thread. The test runs as admin through seg_sessaoTests.admin() and uses Banco.novoId for isolation, so it shouldn't collide with other rows.